Two places list existing quests as suggested keys for modifying, completing or failing quests. Both crash with a null reference when no save is loaded, for example from the main menu. They should still work, just without existing-quest suggestions.

Both spots iterate SaveFile.CurrentSave.QuestData.AllQuestProgress to offer keys of quests the player has already touched. The first skips nothing in view. The second hides finalized quests. Both dereference CurrentSave unconditionally, so when no save is active the whole suggestion-building throws. That probably takes down the surrounding tool or command with it, when it should just offer fewer keys. The existing-quest list is a convenience, not a requirement, so the right behaviour is to skip it when there is no save and let any later suggestion logic carry on.

I'll guard each foreach with a null check on SaveFile.CurrentSave rather than returning early. An early return would also drop whatever the code gathers after the loop. I'm not checking QuestData for null; I assume an existing save always has it, though that still needs a look. A test should call both paths with CurrentSave null and check that they finish without exceptions. With a save loaded, the same active quests should still be listed as before.